Clean up the naming in the satellite button panel. The local that holds each satellite is called as though it were a name string, and the local that holds the file name has a meaningless name. Both make the button-building code harder to read. Behaviour must stay exactly the same.

In the loop that builds a button for each entry in existingSat, the element is copied into a local called SatName. That local is a GameObject, not a string: its name goes on the label, and the object itself is passed to SetSelected in the click closure. I rename it to satellite so the code says what it holds. I keep it as a loop-scoped local rather than indexing existingSat[i] inside the lambda. The comment above explains why: each closure has to capture its own satellite and not the loop variable. In the file-listing branch, the value from Path.GetFileNameWithoutExtension is stored in bloop, which tells the reader nothing, so I rename it fileName.

While I'm there, the txt local for the Text component is used only once, so I set the label text in one chained expression. Nothing observable should change. Each button still gets the same label, and its listener still calls SetSelected with the same object, and each satellite button's listener still applies HighlightedCol. A quick check is enough: every button shows the right text, and clicking a satellite button selects that same satellite.